The special-event dialog in the task editor changes the event it edits even when the user's input is rejected. If I type a valid ID and event type but a bad count or target ID, pressing OK shows a warning and keeps the dialog open. By then, though, the ID, event type and CG type may already be written into the event object. If I then cancel, the event keeps those half-applied values. The event should change only when OK succeeds. Any rejected attempt, followed by a cancel, should leave the event exactly as it was.

The OK handler validates the form top to bottom and writes each value into eventData as soon as it is parsed. The ID goes straight from Convert.ToInt32(textBoxID.Text) into eventData.id and is then checked for zero. Before the event-type branches run, eventData.playcgtype is reset to EPlayingCGType[0]. Each branch then sets eventData.eventtype before it parses count or targetid. Every failure path focuses the offending box, shows a warning and returns without setting DialogResult, so the dialog stays open.

That is the cause. By the time the count parse fails in, say, the skill-use branch, eventData already holds the new id, the new eventtype, the reset playcgtype and possibly the new targetid. eventData is probably the same object the caller holds in its task data. If it is, a rejected OK followed by Cancel leaves the task partly edited, which the user has no reason to expect. Even an ID of zero counts as a rejection, yet it still lands in eventData.id first.

I want to stage everything in locals and commit only at the single point where DialogResult is set to OK. I will create id, eventType, count and targetID, each seeded from the current eventData value. playCGType starts at EPlayingCGType[0], so the default stays the same as today. The branches assign to these locals only. Just before DialogResult = DialogResult.OK, I assign all five back to eventData. I prefer this to cloning eventData and swapping it in, or to restoring the fields on cancel, because it needs no change in the caller. It also keeps the whole commit in one place next to the line that closes the dialog.

Seeding from eventData matters for the edge cases. The cutscene branch never touches count or targetid. Those fields must keep whatever eventData already held, and starting the locals from the existing values gives that for free. The same goes for targetid in the plain count branches and in the arrive-at-position branch. In the cutscene branch, if comboBoxPlayCGType has no selection matching index 0, 1 or 2, playCGType stays at EPlayingCGType[0], the same as the current reset. If comboBoxEventType.SelectedIndex matches none of 0 to 3, eventType keeps the old value. The current code also leaves eventtype alone in that case, so behaviour there does not change. The zero check on the ID must read the local, not the field, and the same applies to the targetID zero check in the skill branch. Otherwise those checks would test stale data.

Nothing outside this handler has to change, as long as the caller reads eventData only after DialogResult.OK. I should still check whether any caller inspects eventData after a cancel, or relies on the old partial writes. Probably none does. The comments about the cutscene branch keeping existing values and about the playcgtype default stay accurate under the new flow.

A test should open the dialog on a known event and enter a valid new ID. It should pick the skill-use type, enter a valid target ID and a non-numeric count, press OK, then cancel, and assert that every field of eventData equals its original value. A second case should enter an ID of zero and check that eventData.id is untouched. A third should complete a cutscene edit successfully and confirm that count and targetid keep their previous values while eventtype and playcgtype take the new selections.